When an Extreme-mode game ends, the game-over screen shows the Classic best score as the high score, not the Extreme one. A player who just finished an Extreme run sees the wrong record. Each mode should compare against its own best: the game-over screen after an Extreme game should show the Extreme best score.

At game end, the code computes coins with a divisor that depends on CurrentGamePlayMode (200 for Classic, 400 otherwise). It then starts GameOver.BackToGameOver with CurrentScore and always PProgress.BestScoreClassic. So Extreme games get the wrong record passed in. The coin divisor already branches on the mode, so I branch the same way here. When the mode is Classic I pass BestScoreClassic, and otherwise BestScoreExtreme. That is a small, local fix. Changing BackToGameOver to look up the mode itself would spread the change into GameOver for no benefit.

The test should set different values for the two records so a mix-up shows: Classic best 5000, Extreme best 300, saved Extreme score 120. It loads a full Extreme board where none of the tray options fit. It switches to Extreme via GameplayOptions/SwitchMode, expects the GameOverPopUp, and declines with NoButton. Then it asserts that the GameOverScreen is active, the Score reads "120", and the Highscore contains "300". Whether GameOver updates the stored best when the score beats it probably needs a separate look.